In the main menu setup, the local variables for the first two buttons are named `play` and `myHouse`, but the buttons are labelled "Arcade Mode" and "Endless Mode". The mismatched names mislead anyone reading or editing the menu code. The variable names should match what the buttons actually are.

The constructor loads `_settings` and then builds the menu buttons with `MakeButton`. The first button is labelled "Arcade Mode" and wired to `OnArcade`, but it is held in a variable called `play`. The second is labelled "Endless Mode" and wired to `OnNewGame`, but it is called `myHouse`. Those names probably come from older menu labels. They no longer describe anything, and they make it easy to attach a handler to the wrong button.

I'll rename them to `arcade` and `endless` so they match their labels. `_continueBtn` is a field and already reads correctly, so it stays as it is. Both variables are locals used only on the lines that wire and add them, so nothing outside the constructor depends on the names. Behaviour doesn't change: the same labels, slots, colours, handlers and add order remain. There's no logic to test, and a build plus a quick look at the menu is enough.